The local array that lists which communication types can show the ASCII input warning is named with a typo, "asciiSuppored". This makes the code harder to read and search. The name should be spelled correctly, and the warning logic should behave exactly as it does now.

The property returns true when the selected Lance input device type is in a small array of communication types and the selected device's InputType is not TelegramInputType.Register. Otherwise it returns false. The comment says that for any type outside this list the warning is never shown. The array is named asciiSuppored, a misspelling of "supported", which gets in the way of anyone grepping for it or reading the condition.

I rename it to asciiSupported in its declaration and in the Contains call. It is a local variable, so nothing outside this method refers to it. The rename cannot affect callers or bindings. I leave the array's elements and the Register comparison untouched, because this is only a naming fix. Other spelling cleanups probably go along with it elsewhere. A test of the warning, for a Serial or Ethernet device with a non-Register input type, should still pass unchanged.